The directory simple list data access class no longer builds against the current schema. The members it uses for the view's fields (SwitchName, DirectoryNumber, Status) and for the publish option value (Public) no longer match the names the schema now exposes, and the same kind of renaming has reached other forms in the project. The list should build again, keep sorting by switch and then by directory number, and its filters should still return only published lines and, where status matters, only active ones.

This class sets up a DAOBaseHelper for the "DirectorySimpleList" action. It sets a primary and a secondary sort field, each taken from a member of Common.Schema.View.DirectorySimpleList.Fields through ToString. Two search builders then filter the view. Both keep rows whose Publishing column equals Common.Schema.DirectoryLine.Publish_Options.Public. The second one also keeps rows whose Status column equals DTO.Table.DirectoryLine.Status.Active, and both compare as bytes. The members it uses are SwitchName, DirectoryNumber, Status and Public, and the current schema no longer names them that way. Other places in the project are being fixed for the same kind of rename, such as PortDetail's CardType becoming Card_Type and PortName becoming Port_Name.

The fix is to point each reference at the member that exists today: SwitchGUID for the primary sort, Number for the secondary sort, Active_Or_Suspended for the status filter, and Published for the publish value. Because these fields are passed by name (ToString on the enum), the enum member name has to match the view's column name, or the sort and where clauses will point at columns that do not exist. So I will keep using the enum, not hard-coded strings, and I will not add a mapping layer. The other files being fixed follow the same pattern, which keeps the fix small and consistent.

One part needs care. Sorting by SwitchGUID is not the same as sorting by switch name. Rows will still be grouped by switch, but the groups will appear in GUID order, not alphabetical order. If the view still has a readable switch name column, that would probably be the better primary sort, so I need to check the view's field list before I decide. I also need to confirm that Publish_Options.Published has the same byte value that Public had, and that the Active_Or_Suspended column holds values that compare correctly against DirectoryLine.Status.Active. If that column mixes suspended and active codes, the filter's meaning could change.

A test should build the helper and check that its sort field strings match real columns in the view. It should also run both searches and confirm two things: only published lines come back, and the active-only search leaves out lines that are not active. Any other code that reads these fields by name probably also needs a look.